The comments on the fields behind the chart's hint and debug overlays, and similar comments across the charting code, are cluttered with numeric tags and file-and-line references that mean nothing to a reader. They should say only what each field is for.

The comment above the overlay fields in LightningChart's Callbacks region (lmtez, lmtfa, lmtex and the rest) does name what they hold: m_fontHintText, m_colorHintText, m_fontRenderType, and m_strRenderType, the text GetD2DDriverDescription builds. But it wraps that in remarks such as "declared in no 008/011 piece" and "016 GCF.LanneRen.cs:79, value joined". Those remarks are bookkeeping. Nobody maintaining the chart can act on them, and they make it harder to find the useful part.

I plan to keep the meaningful mapping and drop the numeric and positional noise. I will not rename the fields or restructure anything. The same cleanup applies to sibling comments elsewhere, including ibile/ibilg, lmthw/lmtin, lmtbm/lmtbn, lmtjo, lmtho, natoy and the polar-view hooks, so the wording stays consistent across files. This is comment-only work, so there is no behaviour to test. The only check is that everything still builds and that every descriptive name survives in the rewritten text.